When the account list refreshes, the view-model publishes an empty AccountInfos collection first and only then fills it. Anything bound to or reading that property can see a half-built list and get no later change notice. The list should appear only once it is fully populated.

Right now the refresh assigns a fresh empty List<MulAccountInfo> to AccountInfos and then adds one MulAccountInfo per user in MultiAccountService.Instance.MultiSecuUsers, going through the property each time. The comment says a new list is assigned so the setter raises a change and old enumerations are left alone. But the setter fires while the list is still empty. Since it is a plain List and not an observable collection, the later Add calls probably notify nobody. Bindings and readers can therefore see an empty or partial list. It also defeats the point of swapping in a new instance, because a reader may grab the new list while it is still being filled.

I will build the list in a local variable and assign it to AccountInfos once, after the loop. Clearing the list or switching to an observable collection would put back the shared-mutation problem the comment is trying to avoid. With no accounts, the result is still an empty list, and CurrAccountInfo still comes from AccountInfos.FirstOrDefault() and is null. A test should check that when the property change fires, AccountInfos already holds every account.